Helpdesk messages that contain markdown-style links, with link text and a URL, come out wrong. The visible link shows the raw URL instead of the author's text, and the stored entry pairs the URL with the text rather than with the URL itself. After rewriting, the plain-URL pass also finds the URL inside the generated link markup and wraps it a second time, which corrupts the output. Links should display their text, and URLs that are already linked should be left alone.

Right now the first loop calls AddURL(url, text) and FormatLink(urlID, url), so the rendered link shows the URL and the text ends up in the stored record. I'm swapping them: AddURL(url, url) and FormatLink(urlID, text). The second pass then runs the plain http/https/medus regex over the rewritten message. That message already holds `<link="...">` markup whose inner content can be a URL (and every plain URL produces such markup), so the pass re-matches inside existing links. It also locates each match with IndexOf on messageTmp.text. That finds the first occurrence, which may be inside an earlier link or an already-replaced spot instead of the intended one.

Rather than checking whether each hit sits inside a link tag, I'll put an alternative in the same regex that consumes whole `<link="...">...</link>` spans, non-greedy and Singleline so multi-line link bodies are covered. When group 1 (the scheme) didn't match, the hit is an existing link and I skip it. For real URLs I replace at match.Index plus a running offset, and grow the offset by the difference between the link and URL lengths. This keeps positions correct when the same URL appears more than once. Tests should check that a markdown link displays its text, that a bare URL gets wrapped exactly once, that a repeated bare URL wraps each occurrence correctly, and that a URL inside existing link markup stays untouched.